The CRM module has no business object for area codes in the CRM.CRMAREA table. An area code there is valid only between an effective date and an expiry date. Callers need an area component, reachable through the ICRMArea interface, whose schema carries those two dates alongside the usual code columns. That way, area codes can be read and filtered like the other CRM codes.

The other CRM code classes in this file derive from CRMCode. Each builds a static SchemaTable through CodeTable(name, commonID), passes its table name to the base constructor, and pairs a static GetSchemaTable with an override of GetTheSchemaTable. CRMAREA fits that shape except for two dated columns. So I'll write CRMArea the same way, on CRMCode, and implement ICRMArea, which probably has to be declared or checked elsewhere. The schema comes from CodeTable("CRMAREA", "CRMArea") with EFFDATE and EXPDATE appended as "T" columns. Their CommonIDs are EffectiveDate and ExpireDate, the same names the Property codes use.

I could pass a flag into CodeTable, but that touches every existing caller. Instead I'll use a small public static DatedCodeTable that takes the built table, adds the two columns, and returns it, so other dated CRM tables can reuse it. A test should check that CRMArea's schema has the base code columns plus EFFDATE and EXPDATE, that both have the right CommonID and DataType, and that ParentObject points back to the table. It should also check that GetSchemaTable hands back the same static instance each time.